RenderService's DeviceLost notification can't be reached from .NET. The source interface IRenderServiceEvents and its handler delegate exist, and an event provider type exists too. But neither RenderServiceClass nor any interface a caller would hold exposes a DeviceLost event, so managed plugins can't subscribe when the Direct3D device is lost. That moment is when they need to drop and rebuild their HUD surfaces. I want C# code to write `service.DeviceLost += handler` on a RenderService object and have the event fire, the same way other Decal interop events work.

Today the render interop defines IRenderServiceEvents and the IRenderServiceEvents_DeviceLostEventHandler delegate. RenderServiceClass is a COM class whose members are all extern InternalCall methods with DispIds, and it lists the event source through ComSourceInterfaces. Nothing links that source interface to a .NET event, so callers have no event to subscribe to. The provider class already knows how to advise a sink helper on the connection point, through add_DeviceLost and remove_DeviceLost. Nothing routes a subscription to it, though.

I'll use the standard tlbimp pattern and not hand-wire connection points in user code. First I declare a non-ComVisible IRenderServiceEvents_Event interface carrying ComEventInterface(IRenderServiceEvents, IRenderServiceEvents_EventProvider), so the runtime builds the provider on first subscribe. Next comes a RenderService coclass interface with IRenderService's GUID and CoClass(RenderServiceClass), inheriting both IRenderService and the events interface. Last, RenderServiceClass gets an extern DeviceLost event.

Other pieces must follow. The provider has to implement IRenderServiceEvents_Event explicitly, forwarding to add_DeviceLost and remove_DeviceLost. It also needs a finalizer that unadvises every cookie and releases the connection point while swallowing exceptions, since a finalizer must not throw. Dispose currently calls this.Finalize() directly, which C# won't accept once a destructor exists, so that call has to change. HUDView, HUDBackground and RenderTargetWrapper also want coclass interfaces so that method signatures referring to them resolve.

A test should subscribe to DeviceLost through a RenderService reference, trigger or simulate a device loss, and check that the handler runs. It should then check that removing the handler unadvises the sink and that disposing the provider doesn't throw.